The cooking scene, where a pan card plus numbered step cards drive a recipe animation, has no automated coverage. Nothing checks that a step plays only when it is the next one expected, or that steps count only while the pan card is tracked. Nothing checks that the pan, fire, smoke and recipe objects switch on and off correctly. A regression here would only show up during manual testing with printed cards. I want a scenario test that walks through finding and losing the cards in and out of order and pins down what the scene does.

The scene uses two handler kinds on image targets. CFTEHandler sits on the pan card and holds references to the Pan, Fire, Smoke and Recipe objects. CFchufa sits on each step card and holds the same references plus its step number in a field `i`. Shared progress lives on the static `SCf`: `Step` is the next expected step and `Guo` says whether the pan is in view. The existing tests in this class drive scenes through `Open` with a JSON-like description, then `r.Do` with commands such as "found", "lost", "wait" and "dump". I can reuse that harness rather than build anything new.

Describing four image targets by hand in that backtick-quoted format gets verbose and error-prone. So I'll add a small static helper, `Target`, that builds one target object. It takes a name, a handler type suffix, the handler's field text and optional children, and emits an ImageTargetBehaviour whose trackable name matches the object name. The three step cards share every field except `i`. A shared prefix string ending in `i:` keeps them consistent, and each card appends its own number.

The assets the scenario needs are a sizzle sound on the pan and the Recipe object carrying an Animation with clips "Take 002" to "Take 004" and two AudioSources with s2 and s3. Recipe, Fire and Smoke start inactive so the test can see them become active.

The sequence I want to pin down follows. Finding PanCard should start the sizzle on Pan, and `SCf.Step` should read 2. Finding Step3 first is out of order, so Recipe must stay off. Finding Step2 should activate Recipe, play "Take 002" and s2 but not the second source, turn on Fire and Smoke, and turn Pan off. Finding Step4 next is again out of order. The Recipe component state must stay at Take 002/s2, while `Step` advances to 3, which shows the counter moved on when step 2 played and not when Step4 appeared. Losing and re-finding Step3 should then play "Take 003" with the second AudioSource on s3 and the first one silent, and `Step` should become 4. Finally, losing PanCard should clear `SCf.Guo` and switch Recipe off.

Because the "dump" output accumulates across calls, I'll slice from the last "dump>" marker before asserting. Otherwise I could match stale state from an earlier dump, especially for the "[off]" checks. The first assertion doesn't need the slice because only one dump exists at that point. Asserting the full component summary string, and not just "plays Take 003", makes the test also check that the other AudioSource is not playing.

One risk is that `SCf` is static, so state could leak between tests. The assertions on `Step` assume finding the pan card resets or starts the count at 2. That is probably what the handler does, but I need to look at CFTEHandler to confirm it before relying on it. If it doesn't reset, ordering against other tests could make this flaky. Waits of 0.1 after the found/lost commands give any coroutine or Update-driven logic time to run before the dump. No production code needs to change for this. The test only documents and locks in the current behaviour.